The pet collection self-check feeds frames to the decoder using hard-coded opcode numbers that repeat values the decoder already defines. If an opcode is corrected or remapped in the decoder, the self-check keeps sending the old number. Its checks then fail for a misleading reason, or stop exercising the routing they were written to cover. I want the self-check to follow the decoder's own opcode definitions, so there is one source of truth and the check keeps testing the decoder's real dispatch. The values and every assertion should stay exactly as they are.

Right now each `decoder.Accept` call in the self-check builds its frame with a literal opcode. It uses 0x0090 for the collection snapshot, 0x0D90 for the soul gain, 0x0B90 for the active pet switch (twice), 0x90E2 for the insight preset, and 0x1A90 for the insight lock and its echo. `PetCollectionDecoder` already exposes named opcodes for these: `CollectionOpcode`, `SoulGainOpcode`, `ActivePetOpcode`, `InsightPresetOpcode` and `InsightLockOpcode`. So the same numbers live in two places, and the self-check can silently drift from what it is meant to verify.

The fix is to pass those decoder members in place of the literals at every `Accept` call. I considered pulling the literals into a private constants block at the top of the self-check. That would tidy the code, but it keeps the duplication and the drift risk. Referencing the decoder directly is the whole point. It also documents which message each step stands for better than a bare hex number does.

The hex payload strings such as "0D90014304000001000000", "0B909131000057040000", "90E2000006020000" and "1A90000002010001" also begin with bytes that look like these opcodes. I leave them untouched. They are the frame content the decoder parses, and rewriting them from constants would mix packet fixtures with routing metadata. A mismatch there is better caught by the check failing than hidden by deriving them. The malformed-frame case goes through `TryDecode` without an opcode, so it needs nothing.

The main risk is a value mismatch. Before switching, I need to confirm that each constant equals the literal it replaces. If `ActivePetOpcode` were not 0x0B90, for instance, this would quietly change what the check exercises. I also need to confirm that each constant's type fits the constructor parameter the literal was filling, since the frame is built with target-typed `new(...)`. I should double-check the "0x0090" collection case in particular, since it has the least obvious name. The `localPlayerId` arguments of 12689 and 99999, the timestamps offset by one to six seconds, and the `OpcodeFamily.Unknown` family all stay as they are.

The self-check itself is the test. Once the values are confirmed equal, every flag should come out as before: accepted, gained, switched, otherPlayerIgnored, presetSelected, locked and unlocked. Those flags cover the single soul gain for pet 1091, the active pet of 1111, preset 2, and the lock key from `InsightLockKey(2, 1, 0)` being true and then explicitly false. If a constant later changes, the check should keep passing as long as the decoder and its fixtures agree. That is the behaviour I want to pin down.